Some local variables and fields have unclear names that say nothing about their purpose. Examples are objCsle and csle for cipher instances, and csx for a panel's caption text. Readers have to trace each one to learn what it holds. They should have plain, descriptive names so the code reads clearly.

In AppData, two places get a Cipher from Keys.DeriveKeyMaterial. One encrypts a buffer before writing it out as base64 with its length attribute. The other is TryDecrypt, which decrypts a MemoryStream and passes the result to LoadDecrypted. The variables holding the cipher are called objCsle and csle, and neither name hints at what they are. The obvious choice is to name them after their type, so both become cipher. In CollapsiblePanel2 the private string csx holds the text that is measured, drawn and exposed through a property getter and setter, so caption describes it better.

This is a pure rename and behaviour must not change. For each variable I need to update every use in its scope. The locals are confined to their blocks. The private field is used in OnPaint's MeasureString and DrawString calls and in the property accessors, and its name stays private to the class. A new name must not shadow or clash with anything already in scope, and the whole project should still compile. Existing encrypt/decrypt round-trip behaviour and panel caption drawing should stay exactly as they are, so any existing tests should pass unchanged.